The server's business-access layer no longer builds against the current shared WelreRel library. Several shared members it relies on have been renamed or changed shape: the parameter-store getters, the storage-limit type, device mode types, scenario duration values, reserved scenario and device action identifiers, and a namespace. The data-source and value setup helper is one of the affected places. It should compile again against the shared library as it now stands, and keep its current behaviour: the same flags, the same per-source storage limits and the same 2000 fallback.

In this helper, the data-source setup reads a few well-known parameters out of InternalParamStore, copies them onto the entity or the impersonation settings and then removes them from the store. These include EvalMinMax, MaxDiffBtwTwoReads and Impersonate. It then sets a storage limit. If the system setting has a value, that value is divided by dsVals.DataSources.Count. If the setting is missing or empty, the limit is 2000. The value setup does the same kind of lookup for the "FaliureValue" parameter. All of this uses shared members that have changed. GetBoolParamValue now appears to return a nullable bool, so the call no longer fits the plain bool properties EvaluateMinMaxValues, id.Enabled and IsFailureValue. GetNullableDecimalParamValue is now probably just GetDecimalParamValue. StorageLimitType.Count is now called MaxCount.

The fix in this file is mechanical. I'll append .Value to the three boolean reads and switch to the renamed decimal getter, still passing null as the default so MaxValueDiffBtwTwoReads stays nullable. Both storage-limit branches move to MaxCount. I don't want to change any logic here; the goal is only to track the API. I could write `?? false` instead of `.Value`. But each call already passes false as its default, so the getter should never hand back null. Using `.Value` keeps that assumption visible instead of hiding a second default. I still need to check that GetBoolParamValue really returns the default when a parameter is unparseable, not null. If it returns null, `.Value` would throw where the old code quietly fell back to false.

It's worth watching the edge cases here. A parameter can exist in the list but have an empty or bad value. In that case the getter's default behaviour decides the result, and the parameter is still removed afterwards. The storage-limit division is already inside a try block; I'm leaving it as it is. I'll also keep the misspelled "FaliureValue" key exactly as it is, because stored configuration matches on that string.

Other files need the same kind of work. Device mode assignments move to ScheduleAndRuleDriven, ScheduleDriven and ScenarioDriven. ScenarioDuration cases become Infinite and SpecificTime. The reserved scenario and device action checks use IdConstants, and one using moves from WelreRel.Common.Device to WelreRel.Common.Server. The dimmable check uses SelfLearningDimmer. I still need to look through the rest of the project for any leftover old names, because the build will flag each one.

A test should cover the helper's behaviour. With EvalMinMax and Impersonate set to true, the entity flag and the impersonation setting should be true and the parameters removed from the store. With no storage setting, the limit type should be MaxCount with a limit of 2000. With a setting of a given total and a given number of sources, each source should get the total divided by the source count. With MaxDiffBtwTwoReads absent, the value should stay null.